The headless test host builds the game's scene objects so they do not match the real scene in three places. The singleton roots have no camera-canvas scale, so BoardHex's hint swap, which bases its timing on world units, runs on the wrong distances. The pack prefab's crowns start visible. Two settings-menu texts have no parent. The host should match the real layout so that hint, pack and settings tests behave as the game does.

Right now the host makes every singleton with NewObject, deactivates it and adds the component, but the root keeps unit scale. In the game these views sit on a camera canvas. The camera is orthographic with size 5, so it covers 10 world units over the screen's height. BoardHex's hint swap times itself by world distance, and at unit scale the pixel-sized rects give distances that are far too large. The minimal fix is to give each root a localScale of 10 / Screen.height, which is how a camera canvas scales. I don't want to special-case BoardHex. The scale touches every singleton, so I should check that nothing else reads world positions and now gets different numbers.

The PackView prefab is built by Fill, which probably leaves every crown active. The real prefab starts with its crowns hidden and the view switches on as many as the pack has earned. So after Fill I hide every entry in pack.crowns. SettingsMenuView's notificationsText and gamesText also need entries in the parent map, under notificationBlock and playGamesBlock. Tests should pin down three things: the coin hint turns the tile into place within its wait, the crown count on a pack matches its progress, and the settings menu builds.